Constructors that build an entity from another one, such as an analysis model from a building or a load group from a model, reach the source's database through an oddly named member, `exo`. They should use the entity's normal database accessor so the code reads plainly and every constructor is consistent.

Today the constructors of IfcStructuralAnalysisModel and IfcStructuralLoadGroup pass `building.exo` and `sm.exo` to the base constructor. That base constructor takes the DatabaseIfc the new entity joins, as `base(db)` does in IfcSpatialElement. The same `exo` pattern appears across the project: IfcProject, IfcGrid, IfcGridAxis, the relationship classes, the structural items and the spatial elements. It is unclear what the name means, and a reader cannot tell it is the database without looking it up. I will pass `.Database` instead. I prefer it to `mDatabase`, because a member field reads less cleanly from outside the owning entity than a named accessor.

This only holds if `Database` returns the same object as `exo`. I still need to confirm that, including for a host that has not been added to a database yet. A null host probably throws in both forms. Every other use of `exo`, including the ones in argument positions such as the IfcCartesianPoint in IfcBuildingStorey, has to move too. A test should check that a model created from a building, and a load group created from that model, both belong to the building's database.